Several test classes each keep their own copy of the plugin's settings-file path and repeat the same steps to create the config folder and write settings before a host starts. The test suite should have one shared way to seed settings and one place that knows the path, so a change to it touches one spot only.

Right now NetworkTests declares its own Cfg constant holding "BepInEx/config/fentetor.draravo.professions.cfg". Its Server helper creates the BepInEx/config directory under the host's Root, writes the settings text, then writes adminlist.txt and starts with "-server". ProfessionTests, RulesOfTheWorldTests and GateTests each repeat that constant, and two other tests inline the full path. If the plugin's file name or folder ever moves, every copy has to be found and edited together. One missed copy would quietly write settings the plugin never reads.

I am moving the path and the write onto HostRun itself. There it becomes a public constant plus a chainable method that creates the folder and writes the file before Start. The per-class helpers then call that method instead of repeating the steps. In NetworkTests the Server helper keeps writing adminlist.txt and starting with "-server" as it does now. The Ada client test reads back the client's copy of the settings, so it now reads it through HostRun.Cfg. The existing tests already assert on the file contents, and they should keep passing unchanged.